Saving an article whose metadata has entries but no IsHotFixed field currently throws, so the interceptor's work after the save fails. A missing IsHotFixed field should simply mean the article is not hot-fixed. A value that is present but not "true"/"false" should still be rejected.

Right now, when updatedNodeEntity.MetadataContentObj is non-null and has entries, the interceptor passes GetMetaFieldValue(nameof(IsHotFixed)) straight to bool.Parse. If the field is absent, the lookup probably returns null, and bool.Parse(null) throws. So any article whose metadata lacks IsHotFixed breaks the rest of the after-save handling. The metadata is otherwise valid, and absence of the flag should simply mean false.

I prefer coalescing the lookup with bool.FalseString over switching to bool.TryParse. TryParse would also swallow garbage values like "yes" and quietly treat them as false, and I still want a malformed value to surface. The empty-or-null metadata branch is unchanged: IsHotFixed keeps its prior value there. Another interceptor reads TypeSysParam through GetMetaFieldValue the same way and needs a similar null guard, with string.Empty as the fallback. Tests should cover three cases: metadata present without IsHotFixed gives false with no exception, "true" parses to true, and a value like "abc" still throws.